The canvas code that drives dialogs, the menu and saved settings reaches them through members with opaque names. Three different dialog methods share one single-letter name, distinguished only by their arguments. A text dialog's two fields appear as `a_Renamed_Field` and `e`, and the menu's selected row is `b_Renamed_Field`. Every action handler that reads user input or the chosen row is therefore hard to check. I want these members to have names that say what they are, with behaviour exactly as it is now, so the action handlers can be reviewed and changed safely.

Right now the canvas class works through members whose names say nothing about their role. The main loop calls `ActiveDialog.a()` once per frame to update the dialog. The key handler passes the key with `ActiveDialog.a(keyCode)`. The paint path draws the dialog with `ActiveDialog.a(g2)`. These are three unrelated jobs that share one name, and overload resolution is the only thing that tells them apart. Startup stores the language index it loads from `indLanguage` in `model.CString.a`. `IsPointerInRectOffset` adds `pos.b_Renamed_Field` to `PointerY`, so that field is plainly the panel's vertical scroll offset.

The same problem runs through the large action switch. Cases 1608, 16081, 88816 and 88838 read `TextDialog.a_Renamed_Field.Text` and `TextDialog.e.Text`. From how they are used, these are the first and second input fields of a two-field dialog. Many other cases read `InputDialog.a_Renamed_Field.Text`, the single input field. Cases 88817, 88821 and 88822 send `MenuScreen.b_Renamed_Field` to the server as the chosen NPC menu entry, so it is the selected row index. Case 88836 opens the input dialog through `InputDialog.a(title, command, 1)`, and that call is really a "show" operation.

I plan a pure rename, with no change to logic. The names are `CString.isLanguage`, `Update`/`HandleKey`/`Paint` for the three dialog entry points, `ScrollOffset`, `InputDialog.Field`, `TextDialog.FirstField`/`SecondField`, `MenuScreen.indexRow` and `InputDialog.Show`. I could instead add comments beside each use, or wrap the old members in descriptive properties. Comments would have to be repeated at every call site. Wrappers would leave two names for the same thing. Renaming the members themselves fixes it once. Giving the three overloads separate names also means a wrong argument type becomes a compile error instead of a silent call to a different method. I am leaving `pos.a_Renamed_Field`, the x part of the offset, alone for now. Its meaning is probably the horizontal offset, but I'd rather not guess while doing a mechanical pass.

The risky spots are where order or values matter, and I must not disturb them. `ResetDialogInput` has to keep restoring `MaxTextLength` to 500 on all three fields before it clears `ActiveDialog`. Case 88836 still sets the input field's limit to 6 before showing the dialog. Cases 88832, 88833, 88834 and 88837 read the text before the reset closes the dialog, and 88829 still returns without closing when the text is empty. Cases 1608 and 16081 must still differ only in the final byte, 0 versus 1. The key handler still clears `keyAsciiPress` and returns when a dialog is open.

These members are declared in the dialog, menu, panel and string classes, so those declarations must be renamed too. Every caller elsewhere needs updating as well. For example, screens call the menu's open method with a command vector, and other dialog-setup calls use the same opaque naming, so it makes sense to rename those in the same pass. Other code that touches these fields still needs a search before I call the rename complete. A stale reference will fail the build, which helps here.

Since behaviour should not change, the key check is that the build succeeds with no leftover references. After that, tests should pin down the following. Typing into a two-field dialog and confirming action 1608 or 16081 sends the first and second texts in that order, with byte 0 or 1. `ResetDialogInput` leaves every limit at 500 and no active dialog. Choosing a menu row sends that row index for 88817 and 88822. A stored negative language value still loads as 0.